Disconnecting a reader can crash the discovery view with a null reference. This happens when the selected reader's IP differs from the connected reader's IP only by surrounding whitespace, or when the reader is not in the connected list. The lookup should match IPs the same trimmed way the rest of the disconnect logic does, and disconnecting should carry on without crashing when no match is found.

In the disconnect path, the code looks for the entry in `Globals.ConnectedReaders` whose `IP` exactly equals `SelectedReaderToDisconnect.IP`. It then reads `IP`, `ReaderType` and `CommunicationMode` from that entry to decide `IsEnabledValidation`. The comment itself says the rest of the method compares IPs after trimming, so a stray space on either side makes `FirstOrDefault` return null. The next line then dereferences the result and throws. The `Any()` check only guards against an empty list, not against a missing match.

I'll trim both sides in the predicate so it agrees with the other comparisons, and update the comment. I'll also guard the validation assignment with a null check instead of throwing or returning early. That way the list-moving logic that follows still runs for the selected reader, and when there is no match `IsEnabledValidation` keeps whatever value it already had. Trimming assumes `IP` is never null on either object; that is probably true, but it's worth checking. A test should cover three cases: a connected reader whose IP has trailing whitespace is matched and gets validation disabled when it is PIXIE_COM or SFX over BT_SPP; a selected reader with no match does not throw; and the disconnect still moves the reader between the lists.